The model add-in helper code reaches the model's service context, its coordinator, the owning project, the project's add-in data cache and the load-warning call through members with short, meaningless names (eju, dnk, eiM, Bw(), a(...)). Nobody reading or reviewing this code can tell what a chain like modelDefinition?.dnk?.eiM?.Bw() actually returns. These members should have descriptive names that say what they are, and every caller should use them, so the helper code can be read and maintained. Loading, licensing, property storage and warning reporting must behave exactly as they do today.

Today the helper picks everything up through members with unclear names. IsFeatureEnabled, TryLoadAddIn and GetModelHelpers pass modelDefinition.eju to the licence factory or to ReadModelDataFromStore. Creating a PropertyValueStore, whether new or via FromXml, walks modelDefinition?.dnk?.eiM for the owning project and then calls Bw() on it for the data cache. The model check passes ObjectDefinition.dnk into A(...). A missing add-in during pending loads is reported through context.a(...). The code works, but from the names alone I can't tell that eju is the service context, dnk the coordinator, eiM the project, Bw() the add-in data cache and a(...) the add-in of a warning.

My plan is a straight rename at the declarations, to Context, Coordinator, Project, GetAddInDataCache() and AddWarning. I'll keep every call shape as it is. The alternative would be to keep the old members and add readable helper wrappers beside them, for example a public GetDataCache() here like the one the property editor already has. That would leave two names for one thing, and the cryptic ones would keep spreading. Renaming the members themselves fixes every reader at once. While I'm in there I'll do the same for a few neighbours that are just as opaque: eir becomes FileName, CN() becomes EnumerateElements(), CX() becomes GetScheduleHelper(), and ResourceStrings.DE() becomes the CategoryName_General resource.

The null handling has to stay exactly as it is. In the property-store paths the whole chain is null-conditional, so a missing model definition, coordinator or project still hands PropertyValueStore a null cache and a null project rather than throwing. I'll keep each ?. in place. IsFeatureEnabled, TryLoadAddIn and GetModelHelpers dereference modelDefinition directly both before and after, so this rename doesn't change them. The model check casts to Storage.ObjectDefinition and uses Coordinator without a null guard, as it did with dnk. The licence call stays the same except for its argument name, and TryLoadAddIn still returns NotCreated on the same condition.

Because these are members on shared types, every use across the project has to move together or the build breaks. That includes the property editor's GetDataCache and its store construction and reading for default and per-configuration values. It also includes the grid data exporter's OpenData, its invoke call with the cached data, the detailed-message flag lookup and the exporter construction from XML. The importer side needs it too: the coordinator call before building GetLocalTableRecords2, the project file name, the licence factory argument and the schedule-helper lookup. I also still need to check for reflection, serialization or scripting that refers to any of these members by name, since the compiler won't catch those.

This should be a behaviour-preserving refactor, so the tests should pin down that nothing observable moved. When the licence check fails, TryLoadAddIn returns NotCreated and loads nothing. A pending add-in with no registered helper still produces the ModelingAddInNotFound load warning with the same name, id and model name. A PropertyValueStore built for a model without a project receives null for both cache and project, and one built with a project receives that project's add-in data cache. Reading add-in property values from XML with no schema registered still keeps the values so they survive the next save.